The function that computes the X position of a menu bar slot names its two scaled bounds `offsetx` and `width`. The second value is actually the right edge of the span, not a width. That makes the formula and its comments misleading, and `width - offsetx` reads like a bug. Please rename them so the code says what the values are. The computed positions must not change.

Right now the function overwrites `num` via `getnum(item)` and scales two constants, 5 and 440, by 800/1024. It multiplies before dividing so truncation gives 3 and 343. It then places X in the middle of one of five slots across the span from 3 to 343, with Y fixed at 12. The problem is naming. `width` holds the span's right bound, and the real width only appears as `width - offsetx`. A reader could take `offsetx + ... width` as a double-counted offset and "fix" it, which would break the 37/105/377 results in the comment.

I'll rename the pair to `left` and `right`. Then `right - left` reads plainly as the span, and the comments that mention "the width line" and "width - offsetx" get matching updates. I'm not rewriting the formula to use a computed width, because that would risk changing the truncation order the comments carefully describe. Behaviour stays identical. A test should pin X at 37, 105 and 377 for numbers 1, 2 and 6, and Y at 12.